The swing's seat never moves. It is locked in place, so an animal riding the swing gets no motion, and the left and right swing sounds never play. The seat should hang from its top and swing back and forth like a real swing.

Right now the swing builder gives SwingSeat a Rigidbody2D and marks it kinematic. The comment explains why: with no hinge in the 2D physics, a dynamic seat would just fall, so it is pinned, and forces (swing.force) do nothing to it. The other changes suggest the 2D physics can now solve hinge joints. If so, the right fix is to stop the seat being kinematic and give it a HingeJoint2D, so it hangs from a pivot and rotates when pushed. Keeping it kinematic and animating the rotation by hand would skip the force-driven behaviour the swing's own code expects.

I need to check where the hinge's default anchor sits and what it connects to. With no connected body it should pin to world space, and I have to confirm that puts the pivot at the top of the seat. Otherwise the anchor needs setting. The snap point and trigger detector stay children of the seat, so they should swing with it. A test should equip the swing and check two things: the ToySwingLeft sound plays, and rb.rotation moves more than 5 degrees from zero.